The armour-type items (armor, helmet and the shield) each carry their own identical copy of the crafting-bonus logic. Tuning the bonuses, fixing the message or changing the roll order currently means editing three places and hoping they stay in sync. Crafting should keep behaving exactly as it does now, but that behaviour should live in one place.

Right now `Armor`, `Helmet` and a third class, probably the shield, each define a private `ApplyCraftedBonus`. All three add the initial armor-point and hit-point bonuses and set `MessageOutput.craftingSuccessMessage` with the `craftChance1` text. They then roll `craftChance3` for the critical bonus, and only if that fails do they roll `craftChance2` for the good bonus, overwriting the message each time. So at most one extra tier is ever applied. The copies match word for word, including the `armorHitPointCraftingCritialBonus` spelling, which I leave alone because it names a `GameData` member.

The fields and helpers the method uses (`armorPoints`, `hitPoints`, `RollSuccess`, `GetArmorPoints`, `GetHitPoints`) are probably members of `Item`, so I lift the method into `Item` as `protected`. The existing calls in the subclasses then resolve to it without any change to the call sites. It has to be `protected`, not private, or those calls break. A separate armour base class would be tidier in principle, but it means reshaping the class hierarchy for one method. I still need to check that no other `Item` subclass, such as a weapon, declares its own `ApplyCraftedBonus`, because that would now hide the base method. A test should force the rolls and confirm that each armour type gets the same stat totals and message as before, and that a successful critical roll skips the good roll.